The chat intro speaks of its states as Active and Off, but those words no longer describe what they mean: one state is an empty chat that shows the intro card, the other is a blank chat that shows nothing visible. The intro's modes are to be called Empty and Blank throughout, in code and in the comments beside it. Behaviour must not change: same visibility rules, same text refresh, same log on a mode change. This keeps the intro readable and consistent with the names used elsewhere.

In IntroView.Update the mode is logged through AppLog.Note only when it differs from the current Mode, then stored. Root is made visible only for ChatIntroMode.Active or ChatIntroMode.Off, and every other mode collapses it. _stack is visible only in Active, and the _off text block only in Off. The method returns early unless the mode is Active, so the card's text is refreshed only on an Active pass. The class summary and the _off doc comment also name Active and Off.

The work is a rename, not a redesign. Each reference to Active becomes Empty and each reference to Off becomes Blank, in the Root, _stack and _off visibility checks and in the early return. The comments follow the same rename so they don't describe states that no longer exist by those names. I considered keeping the old members as aliases, but one name per state is clearer, and the surrounding codebase is also dropping duplicate enum declarations. The private field _off can probably keep its name, since nothing outside the class sees it. Its doc comment still holds: zero opacity, no hit testing, reachable by automation id and name. Any other users of ChatIntroMode across the project still need checking and updating.

One visible effect is that the AppLog.Note line will print the new names, for example "intro Empty -> Blank". Anything that matches on that log text probably needs updating. A test should pin that Empty shows the stack, hides the hidden text and refreshes the name. Blank should keep Root visible with only the hidden text showing, and leave the card's text untouched. Any other mode should collapse Root.